The cross-section plot control has several robustness gaps. When settings are loaded from an XML string or from a file, the control stops reacting to changes of the interaction operation mode. Passing the top and bottom depths in reverse order gives the wrong top depth. Reading the settings string or changing the well before the underlying plot exists can throw. Drawing the radius legend fails when no well diagram is set. The plot object is also not released when the control is disposed. All of these should work cleanly without the caller having to guard against them.

Loading settings by deserializing, from a string or from a file, hands back a fresh settings object. Its PolarPlotDrawingSettings is run through Fixup and then the settings as a whole. The new InteractionSettings instance never gets the OperationModeChanged handler, so after a load the control probably stops responding to operation-mode changes. I want to attach InteractionSettings_OperationModeChanged in both load paths, between the two Fixup calls. The plain way is to subscribe directly in each method rather than fold it into Fixup. It still needs a look whether anything unsubscribes from the old instance. The old settings object is discarded, though, so a leftover handler on it should be harmless.

The depth setter stores topDepth as TopDepth. It already uses Math.Abs for DepthInterval, and its comment says callers may pass the depths in either order. That promise only holds for the interval. With swapped arguments, TopDepth ends up at the deeper value and the window points the wrong way. Taking Math.Min(topDepth, bottomDepth) makes the stored top agree with the comment.

Both the settings-string getter and the well/diagram setter check _wellDiagramCrossSection.Initialised without checking for null first. The comments say these calls should be no-ops, or should return empty, before the plot is initialised. If the field is still null at that point, they throw instead. Adding a null check ahead of Initialised keeps the documented behaviour. I am leaving the rest of each branch as it is.

In the legend drawing, the else-if branch dereferences interactionSettings.WellDiagram to read PlotRawAndProcessedInternalRadiusCurves. A well can have no diagram, and the setter comment already treats a null diagram as something that can happen. So I guard on WellDiagram != null and simply skip the raw/processed labels when it is null.

Finally, Dispose only disposes components. The cross-section object is probably disposable, and it holds drawing resources. When disposing is true, I dispose it with a null-conditional call, after the components and before base.Dispose.

Tests should cover several cases. After loading settings from a string and from a file, changing OperationMode should raise the control's handler. Setting depths with bottom < top should give TopDepth equal to the smaller value and the same DepthInterval as the normal order. Reading the settings string and setting the well before initialisation should not throw. Rendering with a null WellDiagram should succeed. Disposing the control should dispose the plot.